Permission names across the registry are inconsistent. Some are verb-first, some have a noun then an underscore, some use a Can prefix, and some are bare View/Edit. The director reviews screens should follow one uniform Read/Write scheme, so that roles are easier to understand and assign.

The director reviews controller guards its Index and Review GET actions with AccessDirectorReviews. It guards the POST Post action with EditDirectorReviews. Elsewhere the permission enum is being normalised to a Read<Thing>/Write<Thing> (and Delete<Thing>) form. Examples are ReadRoles, WriteUsers, ReadSettings, ReadSystemLogs and ReadHL7Messages. The Access/Edit pair here no longer fits that scheme. I map viewing to ReadReviews and modifying to WriteReviews. I keep the same split: the two read-only actions need read, and the post that records a decision and comment needs write. The naming suggests that "Director" drops out of the name. I'll probably keep that so it matches the other short nouns.

The rename only holds together if the enum entries exist under the new names and the old ones are gone. The role permission model properties that get and set these values, and any views or menus that check them, also need updating. So do any stored role-permission data or seeding that refers to values by name, which I need to check. A test should pin down that each action carries the expected attribute. It should also check that a role with read but not write can view reviews but cannot post.